The ScenarioController button methods have parameter names that do not say what the arguments do. The skip button's state-change call takes a flag named like a visibility toggle, yet it switches the button to its purple look once the player has failed three times. The visibility calls for the skip, sample-voice and menu buttons use a different name for their flag. Anyone reading a call site can easily mix up "show this button" with "change its colour". The names should describe what each flag controls and match the other preview methods, with no change in behaviour.

Every call to the ScenarioController button methods here uses named arguments. SkipButtonPreview, SampleVoiceButtonPreview and MenuButtonPreview are called with isShow, and they hide or show the skip button in Play and setup, the sample-voice button in Try mode while speaking, and the pause menu for the OPPT conversation-evaluation task. SkipButtonStateChange is called with isPreview : true in the failure path, once m_failedCount reaches 3 or more. That is the confusing one. It does not reveal anything. It changes the skip button's state, which is probably its purple highlight.

The controller's signatures are being renamed. The visibility methods take isPreview, which fits their Preview names, and SkipButtonStateChange takes isPurple. Because C# binds named arguments by name, every call site that still uses isShow, or isPreview for the state change, stops compiling. So the calls here have to follow the new names. I am keeping the named-argument style rather than dropping to positional booleans, because the whole point is that a bare true or false says nothing at the call site. The values stay as they are: false in StatusPlayInit, true for skip and false for sample voice in StatusSpeakInit, false for skip and menu during setup, and true on the third failure. So runtime behaviour should not change.

Other scripts that call these ScenarioController methods with named arguments probably need the same update, and I still need to search the project for them. SkipButtonPreview and SkipButtonStateChange are a near-pair, so I have to be sure isPurple lands only on the state change and isPreview on the visibility calls. Swapping them would not compile, because C# binds named arguments by name and neither method has a parameter with the other's name. There is nothing new to test beyond a clean build. A regression check should confirm that the skip button is hidden on entering Play and shown during Speak, and that it changes state after the third failed attempt.